Several test classes each carry their own private copy of two chores: counting how often a message appears in the log, and starting an Umsatzabfrage round and waiting until the scheduler is no longer busy. The copies have drifted. One class counts regex matches across the whole log text, while others count log lines that contain the text, either inline or through a local lambda. The busy-wait block is pasted in two places. The tests should share one agreed way to count log messages and one way to wait for a round, so they stay consistent and are easier to maintain.

At the moment this test class has a private `Count` that runs `Regex.Matches` over the whole `Log` string with an escaped pattern, so it counts occurrences, not lines. Its `QueryAll` builds a `ManualResetEventSlim` and subscribes to `SchedulerService.Instance.IsBusyChanged` with a handler that sets the event once `IsBusy` turns false. It then executes `KontenCommands.QueryAllAccountsCommand`, asserts the wait succeeds within 20000 ms, and unsubscribes. Another test class repeats the same handler and wait around a `Receive(CommandsForFileCommunication.GetTransactions, ...)` call. That class, and a third one through a local `Func<string, int>`, counts log messages as lines: `Log.Split('\n')` filtered with `Contains`.

The problem is duplication, and the duplicated pieces have drifted. Two different definitions of "how many times was this balloon logged" exist in the same suite. They agree whenever a message sits on its own line, but they could differ if a text ever appears twice on one line. Every log count check uses a baseline-plus-delta pattern, for example `balloons + 1` or `licence + 1` compared with a value taken before the action. So either definition works as long as it is used on both sides, and the inconsistency has not broken anything yet. It is still a trap for the next person who copies one helper or the other.

I am standardising on the line-based count because two of the three places already use it. It needs no escaping and no regex import, and "one log line per announced balloon" matches what these assertions mean. The helper goes into the shared base class next to the existing `Log` property and `WaitFor`, which means that base class needs `System.Linq`. In this file the `System.Text.RegularExpressions` import then becomes unused, and the other class no longer needs `System.Threading`.

For the round wait I am adding a shared method that takes an `Action` as the thing that starts the round. The two callers start rounds differently: one executes a command and the other receives a file-communication message. Passing the trigger keeps the subscribe, start, wait and unsubscribe order in one place. The order matters. The handler has to be attached before `start()` runs, or a fast round could finish before anyone is listening and the wait would time out. The 20000 ms limit and the `Assert.True` on the wait stay as they are now. `QueryAll` shrinks to a one-liner that passes the command execution, and it keeps its name and doc comment so the test bodies read the same.

On edge cases: `Log` returns an empty string when the log file does not exist, so the count is 0 and the baseline logic still holds. Splitting on '\n' can leave a trailing '\r' on each line, but `Contains` does not care about that. Messages with quotes, such as the Pin-Eingabe text with "Konto 123", are matched literally, the same as the escaped regex did before.

No new test is needed. The existing tests are the check, and they should pass unchanged. That covers the balloon counts rising by exactly one per new booking round and not at all when nothing new arrives, the licence-message delta, the PIN balloon counts, the `GetTransactionsDone` send count, and the round triggered through `Receive` still storing the 42.00 booking. If any of these shift, it probably means a message does span or repeat within a line, and that needs a look.